The animations this page controller triggers from System.Timers timers run on a worker thread. Today, when a timer fires, the animation calls (playing the default animation, stopping the bird and bird-shadow animations) are made straight from the timer thread. Unity does not allow that, so the timed animations fail or behave unpredictably. These calls must run on Unity's main thread, while keeping the same timing.

Right now `_timer_Elapsed` calls `anim.PlayDefault()` directly, and `_name_timer_Elapsed` calls `StopAllAnims()` on `_birdAnim` and `_birdShadowAnim`. Both are System.Timers.Timer callbacks, which run on a thread-pool thread. The animation calls probably touch Unity components, and those may only be used from the main thread. That is the cause. I could switch to coroutines or Invoke, but the timers are already wired up elsewhere in the class. The smaller fix is to leave them in place and marshal the work back to the main thread. So each elapsed handler puts a closure into a queue under a lock, and `Update` drains that queue.

The drain goes at the very top of `Update`, before the `BrimeNiaPageTransition.disabled` early return. That way queued stop and play requests still run while the page is disabled. I dequeue one item at a time under the lock and run it outside the lock. An action that enqueues more work then can't deadlock. It also keeps the lock short against the timer threads. Items added during the drain are picked up in the same frame. The closure captures `anim`, so each timer keeps its own target. A test should check that timer-fired animation calls happen on the main thread, in the order they were enqueued, and also when the transition is disabled.